The sale entity in QuadeNo.Entidades still hardcodes values in its formatting and status properties. The homologation check compares against the literal 2, the contingency check against the literal 1, and the date/time pattern "dd/MM/yyyy - HH:mm:ss" is repeated in four printed strings. Other parts of the library already refer to named constants for the same kinds of values. The entity should do the same, so a reader can tell what each number means and the printed date format is defined in one place. Printed output and the flag results must stay exactly as they are now.

Today the entity exposes `emitidoHomologacao` as `2.Equals(ambienteEmissao)` and `emitidoContingencia` as `!1.Equals(formaEmissao)`. Nothing in these expressions says that 2 is the homologation environment or that 1 is the normal emission form; that meaning only lives in the comments above them. The formatted properties `serieDocumentoFormatada`, `dataAutorizacaoFormatada`, `protocoloFormatado` and `protocoloCancelamentoFormatado` each pass the same literal pattern "dd/MM/yyyy - HH:mm:ss" to `ToString`. If the receipt's date format ever changes, it has to change in four places, and one could easily be missed.

The same cleanup is underway in the neighbouring code. CNPJ length, decimal places for values, the SAT QR date pattern and the success and exception return codes are all being moved to the shared `Constantes` class. I want this entity to follow that convention. So I will add `AMBIENTE_HOMOLOGACAO`, `FORMA_EMISSAO_NORMAL` and `FORMATO_DATA_HORA_TRACO` there and reference them here. I won't introduce enums for environment and emission form. The underlying fields are compared as plain numbers, and changing their types would ripple through the XML mapping and callers for no gain in this refactor. A private local constant would also fall short, because the data pattern is likely to be wanted by other printing code.

The constants' values have to match the literals exactly. They are 2, 1 and "dd/MM/yyyy - HH:mm:ss", space-dash-space included. The equality checks use `Equals`, which for numbers of different types returns false, unlike `==`. So the constant types must match what the current literals resolve to, which is probably `int`, or the boolean properties could silently change result. `ToString(format)` on `DateTime` is still culture-sensitive in the same way as before, so output is unaffected by moving the string. `numeroDocumento`, `chaveAutorizacaoFormatada` and the `PadLeft(9, '0')` padding stay as they are.

A test should pin down the behaviour, not the refactor. Take a sale with ambiente 2 and forma 1, and assert `emitidoHomologacao` is true and `emitidoContingencia` is false. Flip the values and assert the opposite. Then fix a `dataHoraEmissao` such as 01/01/2017 12:00:00 and a `dataAutorizacaoXml`, and assert the full strings of the four formatted properties, so any drift in the shared pattern is caught.